The download helper class has small mistakes that make it harder to read and maintain. The private fields holding the SWF verification options are misspelled "Sfw" instead of "Swf", which does not match the constructor parameters they come from. The constructor has a stray double semicolon. The progress parsing for rtmp output replaces "." with the locale separator twice in a row where once is meant. I want these cleaned up so the names are consistent and the parsing reads correctly. Download behaviour must stay exactly the same.

The class stores two settings from its constructor, useSwfVfy and swfVfyUrl, in fields named _UseSfwVfy and _SfwVfyUrl. The letters are swapped, so the fields don't match their parameters, and anyone searching for "SwfVfy" misses them. Those fields are passed to the Rtmpdump constructor when VideoUrl starts with "rtmp". Nothing else that I can see reads them, but I'll grep the project for "SfwVfy" before renaming. They're private instance fields, so a rename stays inside this class. I'll rename them _UseSwfVfy and _SwfVfyUrl and update the assignment and the Rtmpdump call. The argument order to Rtmpdump stays the same.

The constructor line that sets _FinDateDiffusion ends with "; ;". The extra empty statement does nothing, so I just drop it.

The output handler is more interesting. On a line containing "%", it computes DlSpeed and an ETA. In both expressions, the elapsed-time part, the text after '/' and before 's', gets .Replace(".", Separateur) twice. The second call does nothing, since after the first replace there are no dots left unless Separateur is itself ".". It looks like it was meant to mirror the kilobytes part, which replaces "," and then ".". I thought about changing the repeat to a "," replace to match. That would change behaviour for any output with a comma in the elapsed time, and this is meant to be tidying only, so I'll just remove the duplicate call and keep one "." replace in each of the two spots. The result is identical to what it is now.

I'm not touching the edge cases already there. DlProgress can be zero when the download is cancelled or at the very start, so the ETA divides by zero. Double.Parse can throw if the line format is unexpected. Both are worth a separate look, but fixing them here would mix a behaviour change into a cleanup.

A test should confirm behaviour doesn't change. Feeding the output handler a sample progress line with a "%" should give the same DlSpeed and DlETA strings as before, under both "." and "," separators. An rtmp download should still hand the same SWF URL and flag to Rtmpdump. Building the project confirms nothing else referenced the old field names.